During an artillery strike, Time.maximumDeltaTime is multiplied by the time scale every update, so it keeps shrinking and is never restored. It should track the original value scaled by the current time scale. The combat rules test should catch any regression.

The SpecialAttack slow-down and recovery code runs each frame. It lerps Time.timeScale toward 0.1 or back toward 1, sets fixedDeltaTime to timeScale times 0.02, and then does Time.maximumDeltaTime *= Time.timeScale. That multiplication compounds across frames. After the slow-down the value has collapsed toward zero, and the recovery phase only shrinks it further. The fix in SpecialAttack is to derive it from a stored originalMaximumDeltaTime times the current timeScale, the same way fixedDeltaTime is already derived. That keeps it idempotent per frame. How and where the original is captured in SpecialAttack still needs a look.

In ArtilleryStrikeSlowsTimeAndRaisesTheCameraUntilItEnds, I capture Time.maximumDeltaTime at the start next to fixedDeltaTime. After "wait 0.6", with timeScale at 0.1, I assert that maximumDeltaTime equals the captured value times 0.1 to three places. A compounded value would be far below that, so this assertion pins the bug. A later check that the value is restored after the strike ends would also be worth adding.